The codebase has a number of misspelled identifiers, for example a local named dwonloadLogsEvent in the device log download code of the shell view model, and members like Logger.Initialze, ErrorOccured, GetUpdateDwonloadInfo and UpdateAvaialbe elsewhere. They make searching and reading harder, and some are public names that callers must type. These names should be spelled correctly everywhere they are used, with no change in behaviour.

In this view model method I build a DeviceDownloadLogsEventHandler from the progress reporter and the token of the cancellation token source, and store it in a local spelled dwonloadLogsEvent. Later I use it three times: to check IsCancelled before starting, as the argument to CurrentDevice.GetLogs, and to check IsCancelled again when GetLogs fails. The name is a plain typo. Since it is a local, renaming it to downloadLogsEvent touches only those uses in this method, and the logging, notifications and cancellation checks stay exactly as they are.

The same cleanup also covers shared members such as Logger.Initialze becoming Initialize, ErrorOccured becoming ErrorOccurred, GetUpdateDwonloadInfo and UpdateAvaialbe. Those are real renames across assemblies, so every call site, including the AutoUpdate tests, has to follow or the build breaks. The type UpdateDwonloadInfo keeps its spelling for now in the places I can see, so I will leave it and avoid widening the change. No new test is needed, because the behaviour is the same. The existing tests, with their updated names, just need to compile and still pass. A search for the old spellings should come back empty for the renamed members.